Two problems in the product admin screen. Picking an adjustment from the adjustments list to edit it can delete more than the one row that was picked. Toggling the consultation controls from a background thread also risks cross-thread errors. Editing should remove only the row that was picked, and enabling or disabling the controls should be reliable.

In the adjustment-editing handler, the code copies `numeroajuste` and `sucursal` from `grdListadoAjustes.ActiveRow` into `txtNumeroAjuste` and `cmbSucursalAjuste`. It then calls `DeleteSelectedRows(false)`. The selection can hold more rows than the active one, or it can differ from it. So the rows deleted may not match the values just loaded into the inputs. I'll call `Delete(false)` on `ActiveRow` itself, which keeps the no-prompt behaviour and touches exactly the row whose values were copied. I'll also reword the comment from "rows" to "row". A test should select several rows, activate one, trigger the edit, and check that only the active row disappears.

Further down, the block that sets `Enabled = d_enable` on `cConsulta_DatosProducto1`, `cConsulta_Inventario1` and their siblings probably runs off the UI thread. Touching WinForms controls there can throw. I'll marshal that whole block through `this.Invoke` with a `MethodInvoker`. `Invoke` rather than `BeginInvoke` keeps the toggling finished before the following code continues. Whether `InvokeRequired` could ever be false here still needs a look, though `Invoke` works from the UI thread too.